The Studio window's series-add handler and toolbar resize handler depend on a busy flag and a toolbar-fitting helper that the form no longer provides. Adding series must still be refused while an engine job runs, and the toolbar must still rearrange itself around the produce button when resized.

The add-series handler returns early when `working` is set, and the toolbar's `SizeChanged` handler calls `FitToolbar` with the last control, the produce button. Neither is something I can keep relying on. The form already tracks the running job in `job`, probably its name or text, so "a job is running" becomes `job.Length>0`. That keeps the rule in the comment that nothing is added while a job runs, without a second flag that could drift out of sync. I still need to check that `job` is never null.

For the toolbar, I would rather not write a new fitting routine. Asking `tools` to lay itself out again with `PerformLayout`, naming the produce button as the affected control and "Bounds" as the changed property, hands the work to the panel's own layout logic. I need to confirm that this logic actually works around that last control. A test should show that adding a series does nothing while a job is set. It should also show that resizing the toolbar keeps the produce button placed correctly.